When a patient has no name, sending that patient's results to the LIS crashes. This happens with patients imported from the LIS without a name, and with older databases that still store NULL for the name. The results should still go out, with an empty name (^^ in the patient record). A related crash also needs fixing: creating task positions fails when a sample has no reaction mix.

When the results info is built, the code splits sampleOrder.Sample.Patient.Info on single spaces. The first word becomes the surname, and the second and third words presumably become the name and second surname. The comment above it even says Info must not be null, but a patient coming from the LIS can have no name, and an older database can hold NULL in Patients.Info. In that case Split throws before any record is sent. I'll treat null as an empty string. Split then returns one empty element, so the surname is empty and the name parts are presumably left empty too, which should come out as "^^". I'll also update the comment.

In the two places that build DeviceTaskMethodicPosition, the code reads reactionMix.Id without checking reactionMix. I'll pass a null IdReactionMix when there is no mix. This assumes the property accepts a nullable long, which I still need to confirm. The test should cover a full name, a null Info when saving, and a NULL forced directly into the Patients table. All three cases should reach the LIS, with names "Petrov^Petr^Petrovich", "^^" and "^^".